Packing files into a folder named "." resolves the target to the files themselves. The move then treats each file as colliding with itself and can lose it. When source and target resolve to the same location, the files should stay where they are, intact.

MoveFile begins by checking File.Exists(target), and when that is true it goes down the overwrite path through onExists. A source and target that point at the same file hit that branch. Any overwrite or delete-then-move then acts on the very file being moved, which can destroy it. MoveFolder has the same hazard: it calls Attempt whenever merge is off or the target is missing, with no check that the two paths are the same. I plan to compare Path.GetFullPath of source and target at the top of both methods and return CancelBoolean.True straight away, treating the move as already done. I'd rather do that than special-case "." in the packing caller, because any other spelling of the same path gets the same protection this way. The comparison is an exact string match, so on a case-insensitive file system a path that differs only in case still falls through. That probably needs a look later.

A test should pack two files into "." and confirm both still hold their original contents after the prompts are accepted.